Several request methods in the partial APIHelper class hold the full request URL in a local variable named `API`. The name is all caps, which usually marks a constant, and it says nothing about what the value is. This makes these coroutines harder to read and out of step with ordinary C# naming. I'd like the local in each of these leaderboard and token-account request builders renamed so its name says it holds a URL. Nothing should change in behavior: the same URLs, headers, logging and request flow as today.

In four coroutines of APIHelper the code builds a request address the same way. It takes GetBaseGameServicesUrl(), appends a service-name constant such as GET_HUNTER_LEADERBOARD_SERVICE_NAME, GET_LEADERBOARD_SERVICE_NAME, GET_TOKEN_ACCOUNT_SERVICE_NAME or GET_VALOR_LEADERBOARD_SERVICE_NAME, and then adds query parameters. The result goes into a local string called `API` and is passed straight to UnityWebRequest.Get. The all-caps name sits right next to real constants like MAX_LEADERBOARD and API_RETRY_DELAY_SECONDS. That makes the local look like one of them, and it hides the fact that it is a per-call URL.

The fix is a plain rename to `url` in each method, including its single use in UnityWebRequest.Get. I'm choosing a rename over pulling the shared "base + service + query" pattern into a helper. The query strings differ per endpoint: the hunter one escapes the id and adds a lowercase force flag, while the others append accountWalletId or code as they are. A helper would push me into changing how those values are encoded, and that is a behavior change, not a tidy-up. Keeping the string-building expressions exactly as they are means the requests sent stay the same.

The edge case to check is name clashes. Inside each of these coroutines `url` must not already be declared, and it must not shadow a field or parameter of APIHelper with that name. Since the class is partial, its other parts probably still need a look. Other methods in the same partial class, or its other parts, may use the same `API` local pattern. Those should probably get the same rename for consistency, and I'll search the project for other occurrences.

There is no new behavior to test. Ideally a test would confirm that each coroutine still hands UnityWebRequest.Get the same string as before, with the same parameter order and the same escaping for the hunter id. In practice a successful compile plus a quick run of the leaderboard and token-account calls, checking the LogApiCall output, should be enough to pin down that nothing moved.